Two Interpreter handlers, the one that loads the MG_Sirius minigame and the one that loads the MG_Coin minigame, store their component in a local variable named `safescript`. The name looks copied from the safe minigame handler, and it misleads anyone reading the code. Each variable should be named for the script it actually holds, with behaviour unchanged.

Each of the two handlers joins `help` into `para`, finds the "CloseUp" GameObject, casts its MG_Sirius or MG_Coin component into a local called `safescript`, and calls `Load(para)` on it. The name `safescript` probably comes from a safe-related handler, so a reader may think these methods touch a safe script when they don't. I'll rename the locals to `siriusScript` and `coinScript`, matching the type each one holds.

Both variables are local to their methods, so nothing outside them refers to the names and no other file needs to change. The rename doesn't alter the lookup, the cast or the `Load` call, so behaviour stays the same. Both locals can be renamed independently, since they sit in separate methods. The only real check is that the project compiles. Other handlers that use `safescript` for a genuine safe component stay as they are.